The timestamp validators for UTCTime and GeneralizedTime are hard to read. Every helper names its input buffer `barr` and its index `i`, and `isDigits` takes two integers, `i1` and `i2`, that say nothing about what they mean. A reader has to trace each call to learn that one integer is a start offset and the other is a digit count. I would like these parameters to have descriptive names so the validation logic reads clearly and is easier to review and maintain. Accepted and rejected inputs must stay exactly the same.

The file holds a small family of static validators. `isValidUTCTime` switches on input length (11, 13, 15 or 17). `isZoneLessUTCTime` demands exactly twelve digits. `isValidGeneralizedTime` walks the input with a local cursor. These rest on helpers: `twoDigit`, `twoDigitsAt`, `isDigits`, `validMonthDayHour`, `validSeconds`, `isZoneOffsetHH` and `isZoneOffsetHHMM`. Each one takes the raw bytes as `barr` and a position as `i`. `isDigits` takes `i1` and `i2`. The logic is fine. The names are the problem. `barr` gives no hint that the bytes are a time string, and in `isDigits` you have to read the loop to see that `i1` is where checking begins and `i2` is how many bytes to check. The existing doc comments already carry the meaning the signatures should carry.

I want one naming scheme everywhere. The buffer becomes `time` and a position becomes `pos`. In `isDigits` the two integers become `start` and `count`, which match how the body uses them: the bounds test is `start + count > time.Length`, and the loop reads `time[start + offset]`. Using the same two names in every helper means the call sites in `isValidUTCTime` and `isValidGeneralizedTime` read as one vocabulary, not a mix of `barr` here and `i` there.

I also considered more specific names per helper, such as `offset` in the zone-offset checks or `hourPos` in `validMonthDayHour`. I am choosing not to. Those helpers are called with different starting points (2 or 4 for month/day/hour, 10 or 12 for seconds and zones), so a neutral `pos` fits them all. A single convention is easier to scan than a different word in each method. I am also leaving alone the numeric byte literals (43, 45, 46, 44, 90) and the `sbyte` arithmetic in `twoDigit`. Changing them would go beyond a naming change and could risk behaviour.

Two details need care. First, `isValidGeneralizedTime` already declares a local `int pos = 10`. That is why its buffer parameter becomes `time` and not anything that would collide, so the local cursor stays as it is. Second, it declares a local `start` inside the fraction loop. That is a separate method from `isDigits`, so there is no clash. `isDigits` keeps its loop variable `offset`.

Renaming parameters changes nothing at runtime. In C#, though, parameter names become part of the calling surface when callers use named arguments. The private helpers are only reached from this class. The three `internal` entry points (`isValidUTCTime`, `isZoneLessUTCTime`, `isValidGeneralizedTime`) may be called elsewhere in the assembly, so I still need to search for any call that passes `barr:` by name. Positional calls need no change.

Since behaviour must not move, tests should fix the current acceptance rules rather than check anything new. Useful cases:
- UTCTime at each accepted length, plus a wrong trailing byte where 'Z' is expected.
- A zone hour of 15 and a zone minute of 60, which must be rejected.
- "2024010112" and "202401011230", which are both accepted as GeneralizedTime.
- A '.' or ',' fraction with no digits after it.
- Trailing bytes after a "+HH" offset, which must fail.
- Month 13, day 32 and seconds 60, which must be rejected.
- A twelve-digit zone-less string, which must be accepted.

If these pass unchanged before and after, the rename is confirmed to be purely cosmetic.